The California 2025 tax object still sets prompt types, the SDI tax rate type and the SDI exclusion code with enumeration members that no longer match what pbInterfaces2 offers. The object should describe the "Per Allows" and "Added Allows" prompts as allowance prompts, mark SDI as a flat-rate tax, and exclude it under the state/local exclusion instead of the W-4 one. Without this, the class probably doesn't build against the current interfaces, and payroll can't classify or compute California SDI correctly.

Right now alteviaCA2501 sets the two allowance prompts, "Per Allows" (SubType Dollar) and "Added Allows" (SubType Supplement), to pbPromptType.Amount. It gives the SDI definition pbTaxRateType.SingleFreeTbl and gives the SDI description pbExclude.W4. Sibling tax objects are being moved to the same pbInterfaces2 vocabulary: pbAllowance for allowance prompts, pbFlatRateTax or pbTaxWithMax for rate types, and StLocal1 for the exclusion code. These old member names are probably no longer the right ones. So I'm mapping each old value to the member that actually means what this class does.

The rate type is the one case that needs judgment, not a mechanical rename. In the Colorado class, PFL's table has a cap row, where the tax holds at a fixed amount with a 0 rate, so it maps to pbTaxWithMax. The SDI table here has one row starting at 0 and no cap row, which the existing comment spells out: 1000 × 1.2% = 12. That makes it a plain flat rate on every wage dollar, so pbFlatRateTax fits and pbTaxWithMax does not. If an SDI wage cap row is ever added, this choice has to be revisited. Moving the exclusion to StLocal1 puts SDI, a state payroll tax, under the state/local exclusion instead of tying it to the federal W-4. The prompt SubTypes, ValueType Double and the associated values mCACredit and mCAAddedAllow stay as they are.

A test should check that the class builds. It should also check that both allowance prompts report pbAllowance with their existing subtypes, that SDI on 1000 of wages gives 12, and that SDI's exclusion code is StLocal1. Other state classes that still use the old members probably need the same kind of review.